Passing an `extraWhere` condition to `ARCosto.FindByPK` currently does nothing. The string key overload, the PK overload and the object-array overload all ignore it and return the row matched by key alone. Callers expect the extra condition to narrow the lookup, so a row that fails it should come back as null. The same holds for the other entities' `FindByPK` families.

Right now the key-fields overload of `FindByPK` takes `Cd_MGEsercizio`, `TipoCosto` and `extraWhere`, but it only calls `findByPK(dc, Cd_MGEsercizio, TipoCosto).FirstOrDefault()`. The PK overload forwards just the two key fields, and the array overload builds `new PK(pks, dc)` and forwards only that. So `extraWhere` is dropped at every level. I will have the base overload build the query, apply `query.Where(extraWhere)` only when `extraWhere` is non-null, and then take `FirstOrDefault`. The two wrapper overloads just need to pass `extraWhere` along, so the filtering stays in one place instead of being repeated in each.

With a null condition the result should be the same as before. A test should check that a matching condition returns the row, and that a non-matching one returns null through all three overloads. I'll apply the same fix to the sibling entities such as MGEsercizio, MG, CN, ARImg, RRTes, RRConfig, AROther and ARCostoItem.